The Excel output of the CKSM231C screen has no tests for two options that users rely on. One is printing each food's supplier: it should fill the line's last column, and a seasoning should carry a ※ mark. The other is ordering per target (PARHACPTN 2): choosing a target should give one sheet per day and meal, with the eaters and purchase quantities of that target's schools added together. Both need to be pinned so that later changes to the output cannot quietly break them.

The existing tests in CKSM231CTests cover other parts of the Excel output and the input checks. Nothing checks what happens when chk仕入先印字フラグ is ticked, or when FDPARAF says ordering is per target. Both paths change the workbook in ways a careless edit could undo. Examples would be a lost supplier column, a seasoning without its mark, or a per-target sheet that reports only one school. I want a test for each, written in the same style as the neighbours. Each one uses 退避 to restore the touched table, ダイアログ応答 to answer dialogs, and reads back the file from 出力().

For the supplier test I turn food 0000008 into a seasoning by setting its FODCTL to 9. I then expect M14 to read "※  さくら青果", while plain lines keep the supplier name alone in M9 and M13. M8 should stay empty, probably because that row has no supplier to print. The assertions name exact cells on sheet 20270112_昼, so they also fix the column and the spacing of the mark. The screen is opened before the master update, which probably works only if the food master is read when the output is made. That still needs a look.

For the per-target test the parameter update must come before the screen opens, since the screen probably reads PARHACPTN when it loads. So the form gets its own Using inside the 退避 block. With gcn対象区分 set to 2, I assert that there are exactly two sheets, 20270112_昼 and 20270113_昼. On the first sheet I check the title 小学校, the summed counts 184 and 32, and the 精白米 line with 80 and 47.28. Those figures pin the summing of schools 1 and 2. A per-school bug would give smaller values.